On this screen the trade and politics panels are still the old full-width tile strips pinned to the bottom. Many features have no menu here at all: the store and its sub-pages, the mailbox and its threads, recipients and attachments, contests and contest history, the shield editor, milestones, choosing a trade target, diplomacy, faction members and finding royal towers. Trade and politics should use the same side-menu style as the rest of the interface. Every one of these menus should exist on the screen, hidden until needed, so the rest of the UI can open them.

Right now the screen builds `tradeMenu` as a `TradeTileMenu` sized to `Screen.width` by 430 × `UIScale`. `politicsMenu` is a `GloryHousesTileMenu` of the same size, positioned at `Screen.height - 430 * UIScale` so it hugs the bottom edge. Those are the only two tile-strip menus I'm replacing. `LeaderboardsTileMenu`, `ConvertVillageTileMenu`, `VillageOverviewTileMenu`, `FactionsTileMenu` and `MembersTileMenu` stay as they are. None of the store, mail, contest, shield, milestone, trade-target, diplomacy, faction-members or royal-tower menus has a field or an instance on this screen. Anything that tries to open one has nothing to show.

For trade and politics I'm switching to `TradeMenu` and `PoliticsMenu`. Both take `maxMenuWidth()` in their constructors, so they probably work out their own height and position. I therefore drop the explicit `Size` and `Position` calls rather than carry the 430-pixel strip geometry over. I could have kept the tile-menu types and only restyled them, but the rest of the interface already uses width-driven side menus. Matching that keeps the layout consistent and keeps sizing in one place.

The new menus follow the pattern already used in this file: create, set `Visible = false`, `addControl`. I give sizes the same way their neighbours do.
- `MailboxMenu`, `ContestMenu` and `ShieldEditorMenu` take `maxMenuWidth()`; `SelectTradeTargetMenu` and `FindRoyalTowersMenu` take 600 × `UIScale` through their constructors.
- `ViewThreadMenu` and `ManageMailUsersMenu` get an explicit `maxMenuWidth()` × `Screen.height`.
- Attachments, contest history, milestones and diplomacy get 600 × `UIScale` × `Screen.height`.
- `FactionMembersMenu` is still a bottom strip, so it gets the old `Screen.width` × 430 × `UIScale` size and bottom position.
- The store menus get no size here; presumably they size themselves.

The store, mail, contest, shield and milestone menus go in the general block ahead of `addWorldMapUI`. Trade target, diplomacy, faction members and royal towers are map-specific, so they go into the world-map setup beside `buyVillageMenu`.

I'm also adding a public static `Safe_xOffset` set to 0, documented as the pixels kept clear at each side of notched screens, none on this screen. Some of the new menus probably read an x offset like this when placing themselves. That needs checking across the project so the reference actually resolves to this screen.

On namespaces, I'm dropping the `VerticalMenus.Attacks` and `TileMenus` usings. The remaining `...TileMenu` fields must still compile afterwards. I need to confirm where `LeaderboardsTileMenu`, `ConvertVillageTileMenu` and the others live before removing the `TileMenus` import, and add a different using if they depend on it. I also need to check every caller that touches `tradeMenu` or `politicsMenu`. Any method they call on the old tile-menu types has to exist on `TradeMenu` and `PoliticsMenu`, or the callers need updating. Layout code that assumes politics sits at the bottom of the screen should be looked at too. The attachment menu's field name `attachmentMenu` differs from its type, so callers must use the field name.

A test should build the screen and check four things:
- every new field is non-null, added as a control, and starts hidden;
- `tradeMenu` and `politicsMenu` are the new types and are no wider than `maxMenuWidth()`;
- `factionMembersMenu` sits at `Screen.height - 430 * UIScale`;
- `Safe_xOffset` is 0.

It should also open each menu once to confirm that its own sizing produces a sensible rectangle at more than one `UIScale`.